While dragging the globe with the mouse, it keeps turning if I stop moving the pointer but keep the button held. A still mouse should leave the globe exactly where the drag put it. Right now the globe drifts away from the point under the cursor.

Each frame with a successful hit, the code measures angleMoved and lastAxis between downPt, the point first grabbed, and the current hit point. That distance is the whole drag since the press, not the movement since the last frame. The result is then treated as one frame's step, capped at maxAnglePerUpdate degrees. So once the cursor stops away from the grab point, the same nonzero angle is applied again every frame, and the globe spins on while held. The fix is to measure between lastPt, the previous frame's point, and the current hit. That makes each step incremental, and it drops to zero when the pointer stops. I'll update the comment to match.

Resetting downPt every frame would also make the step incremental, but downPt names the grab point and may be used elsewhere, so lastPt is the cleaner choice. I still need to check that lastPt is set at the press and refreshed after each hit. Otherwise the first step, or every step, would measure from a stale point. The test should press, drag a few pixels per frame, record the rotation, hold still for half a second, then release. It should assert that the rotation changed by less than 0.01 degrees.